Code throughout the project still reads its localized texts through the old shared LocalizedStrings accessor. Those texts now live in separate resource classes, so the old references no longer resolve. They should point at where each text now lives, and every user-visible message should read exactly as before.

Today this code builds its error messages from LocalizedStrings. When numDevs is greater than 1, the message is LocalizedString1752770781() followed by fixed Serbian text, LocalizedString1752771937() and the device count. When numDevs equals 0, it is GetText13() followed by " nema provere." The strings are being split across several classes: Strings, AppResources, and the Resources class that other files qualify as global::App.Resources.Resources, presumably so it doesn't clash with the App.Resources namespace. Each call site has to name the class that now owns that member. For this file, all three members probably belong to AppResources, which I still need to confirm. I could keep LocalizedStrings as a forwarding shim instead. That would hide which class owns each string, and the other files already reference owners directly, so I'll follow that.

Only the accessor changes. The conditions, the literal text, the numDevs.ToString() concatenation and the Exception type all stay as they are. The same rename has to reach every remaining LocalizedStrings reference in other files. A test should pin the exact message text for both the more-than-one and the zero branch.